Each wall on a design section holds its list of per-stage settings under a member named just `S`, so call sites read `fn.Walls(i).S(j)`. The name says nothing about what it holds, and it is easy to confuse with the many other one-letter members nearby. The wall's stage collection should be reachable under the descriptive name `Stages` everywhere it is used. That covers the pressure-method, negative-moment, elastic-load and water-analysis helpers, as well as drawing and slope-stability code. Behaviour must stay exactly the same. This is a readability change that should make the stage-loop code easier to maintain.

Today the helpers in this module loop over walls and stages and reach each stage through `fn.Walls(i).S(j)`. They then pass that stage to a per-stage overload: `Apply_DrivingPressureMethods`, `Apply_MinDrivingPressureMethod` or `Apply_ResistingPressureMethods`. Some helpers instead set a field directly, such as `NegativeMomentPercent` or `mElasticLoads`. `ApplyWaterAnalysisMethod` hands the whole `S` collection, typed as a `List(Of StageListHelpers.StageSettings)`, to its list overload. Nothing is broken. The issue is that `S` is an opaque name for the thing every one of these loops depends on.

I want the member itself renamed to `Stages` on the wall type, not an alias added next to it. Keeping both `S` and `Stages` would leave two spellings for the same collection, and new code would drift back to the short one. A straight rename lets the compiler find every remaining use. Any reference I miss becomes a build error instead of silent inconsistency. The member declaration lives in the wall type, which I still need to open and edit. Its file is probably shared with or near `SummaryTableBuilder.DesignSection`.

The rename touches many places beyond this module. The warning and soil-code setup in `BeamDrawing` reads `.S(stageCount).h` and `.S(...).MultCode`. The slope-stability routines in `SlopeStability2` assign `.S(CS).co`, read `.OptionStoreIntermediateSlopes`, `.cu` and `.S(i).g`, and also `ReDim` and assign into `.S(CS).ct`. The `ReDim` case matters. It works on an array field reached through the stage element, so the rename has to keep the indexer and the element type unchanged for that to keep compiling. I will rely on a full build to find any other callers, and I will also search for `.S(` on wall expressions. Late-bound or reflection-based access would not show up in the build. If persistence or serialization uses the member name, a saved-file format could break, so I need to check how walls are saved and loaded before I finish.

Within this module the edits are purely mechanical. Every loop bound stays as it is: `stage_min To stage_max`, `BinaryResources.GetInt(1) To fn.GetNumberOfWalls()`, and the `GetNumberOfStages()` bound in `Apply_mElastic`. The wall-selection conditions on `id_wall` and `fn.UseRightWall` also stay exactly as written. So do the `ListOfSupportsAtWall(...).Count = 0` guard and the method id passed in that branch. I am deliberately not touching those conditions, even where they look odd, because this change is meant to be behaviour-neutral and mixing fixes into a rename would make review harder.

One edge case is overload resolution. `ApplyWaterAnalysisMethod` has two overloads, one taking a `DesignSection` and one taking a list. Passing `.Stages` must still bind to the list overload. It will, as long as the renamed member keeps the same `List(Of StageListHelpers.StageSettings)` type. The argument is passed `ByRef`, so the property or field semantics have to match what the list overload expects. If `S` is a field today, `Stages` should stay a field so that `ByRef` still writes back.

For tests, a round trip through each helper is enough to pin the behaviour down. Build a section with two walls and several stages, then call each helper with the different `id_wall` and stage ranges. Assert that the same stages receive the method id, `NegativeMomentPercent` or `mElasticLoads` as before. A load/save check on a project file would confirm the rename did not change the stored format.